The threshold control (ctrl_Threshold) no longer builds. The configuration object model it uses has renamed its enum members. BaseVar.ParamType now uses RangeConfigParam and ListConfigParam instead of RANGE and LIST. BaseConfigParam.eValueType now uses names such as Invalid, OutOfRange and Locked. The control still refers to the old names and to several namespaces it does not need.

It should compile against the current object model. It should also follow the same rule as the other panels: when a range or list parameter's value is invalid or out of range, hand the work to the parent panel and return.

Each handler in this control follows the same pattern. It looks up a BaseConfigParam through retrieveFieldFirstLevel on the parent WinBase. For both the range and the list branch, it checks whether the param type is RANGE or LIST and whether the ValueType is CUSTOM or UPDATED. If so, it forwards to panelParent when there is one and returns. That pair of checks is copied into seven handlers. None of the old enum names exist in the object model any more, so every one of those comparisons fails to compile.

The cause is the rename in DTMOm. The sibling panels are being moved to BaseVar.ParamType.RangeConfigParam and ListConfigParam. On the value side, each of them pairs eValueType.Invalid with eValueType.OutOfRange. They do this even though their old second member varied: HELD_INVALID, OUT_OF_RANGE, REFERENCE. So the new enum has folded those states together. Here the old condition was CUSTOM or UPDATED, which reads like "the user changed the value" rather than "the value is bad". I am not mapping those names one-to-one. I am adopting the same Invalid or OutOfRange test the other panels use, so every panel defers to its parent on the same states. This is a deliberate change in behaviour for this control. A value that is merely edited no longer triggers the early return; an invalid or out-of-range one now does.

I considered factoring the repeated block into a helper, since the shape of the code suggests it. I am leaving the structure alone for now. The sibling files keep their inline checks, and an edit limited to the renames is easier to compare across panels. Folding the seven copies into one can come later.

The casts to RangeConfigParam and ListConfigParam stay guarded by the type check, so the && short-circuit still prevents an invalid cast. A null vConfigParam is still skipped before any of this runs. The range check returns before the list check is reached, and that order does not change.

The usings for DTMUtil.PropReader, DTMCom and the net_extensions namespaces look unused here. The other panels are shedding unneeded imports in the same way. I will drop them, and the compiler will confirm whether anything depended on them. Elsewhere, any remaining references to the old names still need a look: SetValueType calls with RESTRICTED, READ_ONLY or UNDEFINED, which the siblings replace with Locked, and any other LIST or RANGE comparisons.

For tests, I want to pin down a few cases for each handler. A RangeConfigParam and a ListConfigParam whose ValueType is Invalid should each forward to panelParent and return. The same should happen for OutOfRange. A param with any other value type should run the handler's normal path. A null panelParent should return without throwing. Building the project is the first check, because the old identifiers no longer resolve.